The effect-spawning code in the StatueObj damage handlers stores its random offset in a local named `ranMe`. The name says nothing about what the value is. The same local appears in both `OnAttackDam` and `OnSkillDam`. Rename it so it reads as a random range offset. This is part of a wider naming cleanup across the project, and behaviour must stay exactly as it is.

Each of `OnAttackDam` and `OnSkillDam` draws one value with Random.Range(-3.5f, 3.5f) into `ranMe`. Each then instantiates the "Effect/Earth_Obstacle_Su" prefab at transform.position plus forward times that value, plus left times that value, plus 1.5 up. Because a single value drives both axes, the effect always lands on a diagonal, as the existing comment says. Only after that does the handler return early for non-master clients. The only problem is the name `ranMe`, which is unclear. I'm renaming it to `ranRange` in both handlers.

The two handlers duplicate the spawn code, and pulling it into a helper is tempting. I'm leaving that out, because this is a rename pass like the `charterPath` to `characterPath` fix elsewhere, and folding in a refactor would muddy it. The local lives only inside each method, so nothing outside needs to change. Both RPC signatures stay the same, so Photon's RPC matching is unaffected. There is no behaviour to test. At most I'll check that the project compiles and that a hit still spawns the effect where it did before.